In the subsoil P buffer capacity lookup, the local variable holding the matched subsoil fertility group factor is named `sotStatus`. That name reads like a soil-test status rather than a factor, which makes the method misleading to maintain. Rename it so it says what it holds, with behaviour left unchanged.

This method settles on a group name, falling back to "Other". It then searches `NutBal_SubsoilFertilityGroupFactorsList` for the entry whose `FactorGroup` is "PBufferCapacity" and whose `SubsoilFertilityGroup` matches that group. If an entry is found, it returns the entry's `Factor`; otherwise it keeps the existing `returnVal`. The result is stored in a local called `sotStatus`, which suggests a soil-test status even though the object is a `NutBal_SubsoilFertilityGroupFactors`. I want a name like `stFactor` that says it is a factor record.

This is purely a rename inside one method. The lookup predicate, the null check and the returned `Factor` stay exactly as they are. Because the variable is local, nothing else in the project needs to change. I'll just confirm every use inside the method is updated so it still compiles. Existing tests on P buffer capacity values should pass unchanged, including both the matched case and the fallback when no factor is found.